When Fill on a data set fails partway through, for example because the details table cannot be read, rows already loaded stay in the data set. A failed fill should leave the data set empty and still raise the database's own error, so callers never work with half-filled data.

Today Fill turns off constraint enforcement, clears the rowset session and calls loader.FetchData. Its finally block only restores EnforceConstraints. If FetchData throws after some views are loaded, as when the Orders rows are in and the Order Details query fails, those rows stay behind. Restoring EnforceConstraints in a finally is probably a further problem. With partial data in place it may fail its relation check and raise a constraint error that hides the real database error.

I'll replace the finally with a catch that calls ClearAll first, then restores EnforceConstraints, then rethrows. Because the session is empty at that point, restoring the flag should not fail, and the caller still gets the original exception. On success I restore the flag after the try. The Fill summary comment also needs to say that a failed fill leaves the data set empty.

The new test points the Order Details table at a missing table name and filters to one customer. It checks three things: the exception is a SqliteException, its message mentions "Missing", and the Orders view ends up empty.